In the ABCDE case tests, every test that launches the case repeats the same five lines. Each one resolves the AbcdeController and the scenario selector, sets the selected scenario to the test case, launches it in a mode, and waits until the controller is running and no longer loading. Only the mode (Exam or Learning) differs between the tests. The repetition hides what each test is actually checking, and a change to how cases launch would mean editing every copy. The tests should share one launch step, with each test naming only its mode and keeping its current behaviour.

At the moment, four tests in this class open with the same launch boilerplate. The first is the one that gives atropine, adrenaline and oxygen and checks the saved report. The others are the hint-repeated-after-dialog test, the chest X-ray test with the custom checkups JSON, and the LogRecorder test that gives adrenaline. Each resolves AbcdeController and IScenarioSelectorController from start.Container. Each sets SelectedScenario = Case(), calls PrepareAndLaunchCase with a CaseMode, and asserts that PlayerLoop.RunUntil sees controller.IsRunning() && !controller.IsLoading. The hint test uses CaseMode.Learning and the other three use CaseMode.Exam. Nothing else varies, so the block is pure duplication.

I'll pull it into a private static helper that takes the DesktopStart and the CaseMode and returns the running AbcdeController. The mode must be a parameter and not fixed at Exam, because the hint test relies on Learning mode for the spoken hints. The other test classes that change alongside this one follow the same idea. Two of their three launch helpers are also called Launch, so the naming stays consistent across the suite.

I'm keeping the DesktopStart construction out of the helper. The tests differ in their prepare callbacks: the X-ray test stores its own checkups JSON, and the others pass Prepare directly. Each test also owns the `using` lifetime of its start. A helper that built the start itself would need its own prepare parameter and would blur who disposes it. Passing the start in keeps every test's setup visible where it is written.

Ordering needs care in one place. In the hint test, the controller is resolved before the Speaker today, and after the change the Speaker is resolved first. Both come from the same container, so resolving order should not matter. Probably both are singletons already bound by DesktopStart, though I should confirm the Speaker isn't created lazily in a way that depends on the case having launched. The helper still runs the RunUntil assertion itself, so a launch that never finishes fails at the same point. The test that uses a LogRecorder currently calls RunUntil without passing the log as a message, and the helper keeps it that way. The Type3 tests pass log.ToString(), but this class never did, so I'm not adding a log parameter here.

The controller is still resolved from the container before the launch, exactly as now, and the helper keeps that order. The returned instance is the same one the test goes on to use for GetComponent<AbcdeView>(), ViewButton, and the topScrollHint field. The call sites then read as a single line, `var controller = Launch(start, mode)`. The helper's comment describes it as the case launched from the scenario selector in the given mode, once it runs, which matches the wording of the other classes.

No behaviour under test changes, so the tests themselves are the check. All four should still pass unchanged after the refactor. The timer reaching "00:02", the hint text "Give adrenaline" after the dialog, the Chest X-ray button appearing, and the report rows should all behave exactly as before. If any of them regressed, the likely cause would be a mistake in the mode passed through, such as the hint test accidentally launching in Exam.